The hand-written COM event-provider classes in the interop.ValvaVik namespace are full of casts that do nothing. When the connection point comes back from FindConnectionPoint, it is cast to IConnectionPoint again. Sink helpers are cast to object before they are passed to Advise or added to the sink list. Delegates are cast to object before Equals is called on them. These casts add noise, draw IDE and analyzer warnings, and make the real logic harder to read and review. The providers should read cleanly with these casts gone and keep exactly the same runtime behaviour.

In this event provider, Init calls FindConnectionPoint on the container, which is held weakly, and gets the connection point back through the out variable tmpConnectionPoint. It then stores it in m_ConnectionPoint through an (IConnectionPoint) cast. Each add accessor (Activate, Resume, Suspend, Terminate) builds a _IZInteractorEvents_SinkHelper and calls m_ConnectionPoint.Advise((object) eventSinkHelper, out cookie). It then stores the cookie and the handler and calls m_aEventSinkHelpers.Add((object) eventSinkHelper). FindConnectionPoint's out parameter is probably already typed as IConnectionPoint, so the first cast is an identity conversion. Advise takes object and ArrayList.Add takes object, so the sink helper casts are just implicit reference conversions written out. None of these casts changes which overload is picked or what happens at runtime.

I plan to delete the casts and leave everything else alone. I could have refactored the providers, for example by moving to a generic list or a shared base class, and the repeated add/remove bodies make that look tempting. That would change far more surface and risk changing behaviour, so I am keeping this to cast removal. The advise-before-add ordering stays exactly as it is, so a failed Advise still leaves no list entry for remove to Unadvise. The explicit casts that read from the ArrayList in the remove paths must stay, because those are real downcasts from object.

There is one edge case to check, and it matters most in the other providers. There, delegate.Equals((object)eventHandler) becomes Equals(eventHandler). Delegate has no Equals overload that takes a typed delegate, so this should still resolve to Equals(object), but I want to confirm that no closer overload gets picked instead. For the connection point assignment, I need to make sure the declared type of tmpConnectionPoint matches the field. If the temporary were declared as object, dropping the cast would not compile. That also applies to the other event files in the namespace: the selection, document and scene-events providers get the same treatment.

Tests should confirm that adding a handler advises once and stores the cookie. Removing the same handler should Unadvise that cookie and drop the entry. A delegate built fresh for the same method and target should still match on removal. A successful build with the redundant-cast warnings gone is the main signal.